The standalone tests create AssetsVersionInfo and LevelSheetData through the generic ScriptableObject.CreateInstance<T>() call. The ScriptableObject available to the standalone test build probably does not provide it, so these tests fail to build. They should compile and run outside the engine.

Right now the Version helper and SheetReadersAndRowLookup both rely on the generic CreateInstance<T>(). The ScriptableObject used by the standalone build probably exposes only the Type-based overload, or will once the related files change, so the generic call stops compiling. Adding a generic overload to that ScriptableObject would also work. But the Type-based CreateInstance(typeof(...)) exists on the real engine API as well, so switching the call sites keeps the tests valid against both, and the API surface stays as it is. The result comes back as a ScriptableObject and needs an explicit cast to the concrete type.

The behavior under test stays the same. Version still sets supportMinVersionCode, and the sheet reader assertions, such as GetInt32("12") returning 12, "x" falling back to 0, and GetFloat("1.5"), are unchanged. The tests should confirm that the Type-based factory returns an instance of the requested concrete type so the cast succeeds. I also need to search for any other generic CreateInstance uses in the standalone tests.